In the test environment a Facebook login never succeeds, so none of the Facebook rewards can be exercised. The login promotion's connect button pays nothing and the promotion stays open. The More Coins screen's Facebook button stays visible without paying. The settings toggle never signs in. A login should succeed: the promotion pays its configured coin amount and closes, More Coins pays 5000 and hides its Facebook button, and the settings toggle signs in and back out. This matters because these reward paths are otherwise untested.

Today the tests describe a login that is always cancelled. Clicking ConnectButton on FacebookPromotionScreen leaves the balance unchanged and the screen open until CloseButton is pressed. On the More Coins screen, FacebookButton leaves m_FacebookButtonObject active and the balance unchanged. In the settings test the toggle stays at "switch_on", didConnectToFB is false, and no getFacebookDetails.php call or ibn_fb_login event is made. I want the fake Facebook layer to complete a login with a current access token so the real reward paths run. The promotion also needs the player to credit coins. Lobby and the other promotion caller now pass the current player to promotionScreen.Construct; one of them previously passed null. Without a player the reward has nowhere to go.

The tests should pin down that the promotion pays exactly the coin_amount from its data (5000) and then closes by itself after a short Run of 0.5. I use that wait because the payout and close likely happen after an asynchronous callback, not instantly on the click. More Coins should add 5000 and hide the Facebook button, while its separate close behaviour stays as it is. The settings toggle should show "switch_off" after login. It should send the token's UserId as fbid to getFacebookDetails.php exactly once and report ibn_fb_login. A second press should log out and restore "switch_on".